Claiming a finished daily mission marks it claimed but gives the player nothing. Each of the six mission rows should grant its own reward when claimed, exactly once, with the reward shown to the player. Today missions feel pointless to complete.

Right now the claim handler in DailyMissionUI sets IsRewared on the mission and saves PlayerMissions, then refreshes the panel, and nothing else happens. The missions hold no reward of their own, so I keep the rewards on the UI side. I give it a per-row reward array, wired up in the hall builder: Gold 200 for the second row among others. Granting already exists in DailyGiftManager: it switches on the reward type and probably drives the reward display. So I make its Grant public and hand the mission panel a reference to it instead of writing a second grant path. MissionPanel then needs the gift manager passed in. I grant only after the mission is marked rewarded and saved, so a second tap stays refused.

The test should check that claiming mission two shows "Gold x200" in the RewardDesc text and raises Wallet.Gold by exactly 200. It should also check that a refused second claim leaves the gold unchanged.